The login form's "program is already running" guard holds its named mutex only through a local variable, so nothing ties the lock to the form's lifetime and the guard may not hold while the form is open. The lock should last as long as the form. The login tests also need each test to release whatever lock its forms took, so one test cannot make the next see "Program Zaten Çalışıyor".

Today Giris creates its single-copy Mutex in a local inside its startup code, with initial ownership and a name from Application.ProductName. Nothing keeps a reference after that method returns. So the lock's lifetime is not tied to the form, and the guard may stop holding while the form is still open. I am moving the mutex into a field named mutex on Giris so it lives as long as the form does. Once that is in place, the tests that open Giris keep the named mutex held. A later test in the same run would then find the mutex already taken and get the "already running" warning instead of the behaviour it checks.

I do not want to add a release path to Giris just for the tests. Instead the test class records every Giris it builds through one helper, YeniGiris. GirisAc and the licence-expired test both use it. Its Dispose override runs the base cleanup and then reads each form's private mutex field and disposes it. The field can be null when a form never reached the point where the mutex is created, so the read has to be null-tolerant. What a test should pin down is that tests opening Giris can run one after another, each taking the lock fresh.